When the PAC refuses a cancellation, for example with status 303 because the certificate does not belong to the issuer, `Cancelacion.cancela` still returns `IsCancelado` as true. Callers then treat a refused request as a successful cancellation. The flag should be false whenever the request or any invoice is rejected.

Right now every `cancela` overload sets `r.IsCancelado = true` as soon as `cancelaCFDI` answers and `trataAcuse` parses the acknowledgement. The comment even warns callers to dig into `AcuseBE` themselves. A refusal that arrives as a normal acknowledgement, such as a 303 on the whole request, is therefore reported as a cancellation. I want the flag computed from the acknowledgement instead. It should be false when `Acuse.Status` or any entry in `AcuseDetalle` carries a 300-range code. Checking only the top-level status would still miss invoices rejected one by one. All four overloads need the same helper, and the comment must describe the new rule.

Other per-invoice statuses, like the existing 202 case, are not 300-range, so they do not count as refusals. The existing test that expects 202 should keep its shape. Whether `trataAcuse` always fills `Status` and `AcuseDetalle` still needs a look before calling `StartsWith` on them. The new test calls the path-based overload with a mismatched RFC ("XAXX010101000"). It asserts that `AcuseBE.Status` is "303" and that `IsCancelado` is false.